The login window has two problems. When it falls back to the saved profile, the parsed JSON document it opens is never disposed. And starting a login attempt hides the message box, which wipes out the warning about missing engine files. That warning should stay visible until the files are present, and the parsed document should be released properly.

When `LoginWindow` can't reach the server and `fresh` is false, it parses `App.Settings.ProfileJson` inline and passes `RootElement` straight into `ProfileInfo.From`. The `JsonDocument` is never disposed, so its pooled buffers are never returned. I'll move the parse into a `using var doc` declared just before the `MainWindow` is built. That only works if `ProfileInfo.From` copies what it needs out of the element and doesn't hold on to it. That is probably the case, but I should confirm it. The same inline-parse pattern also shows up in `ProfileInfo`'s subscription URL helper and is worth fixing there too.

The busy-state toggle collapses `MsgBox` whenever `on` is true. The intent is to clear stale errors, but it also hides the engine-missing warning. Rather than re-showing that warning after every attempt, I'll collapse the box only when `Engine.EngineFilesPresent` is true. The tradeoff is that an old error could linger while the engine files are absent. A test should check that `MsgBox` stays visible through a login attempt when the files are missing and still collapses when they are present.